The alarm configuration form no longer builds against the current shared libraries. The entity, contract and value-object types it uses, such as the tank config, the alert-type enum, the status enum, the enum text provider and the combo-box value object, now live under the DalnoLix namespaces. The form still names the old locations, and it still claims interface members that the form-run interface probably no longer declares. The form should compile again and behave exactly as before: tank filtering, alert-type captions, per-type edit rights, and pausing live alarms while rules are edited.

Today the form keeps a `_TankConfigs` list of `Config_Tank`. It reads the selected tank from the combo box as a `Lorvinix.ShareModuleV200.ValueObject(Of Guid)` and turns alert type numbers into text through an unqualified `EnumProvider`. It checks rights through `checkPurview`, which switches on an unqualified `EnumAlertType`, and in `run` it loads tanks with `StatusEnum.Instock`. It also marks `disposeMe` and `mHalt` as implementing `IFormRun`. With the shared types consolidated under `DalnoLix.Entity`, `DalnoLix.Contracts.Base` and `DalnoLix`, these names either no longer resolve or resolve to more than one type. The other forms in the module show the same thing, for example `ValueObject` exists both as `DalnoLix.ValueObject` and as `Lorvinix.ShareModule.ValueObject`.

I could fix this by changing the `Imports` at the top of the file. But if an old and a new namespace are both imported, any short name that exists in both becomes ambiguous, and the compiler or the reader can't tell which one is meant. So I will write out the full name at each place the types are used: `DalnoLix.Entity.Config_Tank`, `DalnoLix.Entity.EnumProvider`, `DalnoLix.Contracts.Base.EnumAlertType` and `StatusEnum`, and `DalnoLix.ValueObject(Of Guid)`. This matches what the sibling forms such as `FmTankConfig` and `FMRangeAndOverTime` are doing. The names are long, but every place is explicit and doesn't depend on the import set.

For the interface, `run` still implements `IFormRun.run`. The other forms are dropping `Implements` from `disposeMe`, `checkControl` and `mHalt`, so the interface probably now declares only `run`; I still need to confirm that. I'll keep `disposeMe` and `mHalt` as plain public members and remove only their `Implements` clauses. That way any caller that reaches them through the concrete form keeps working. `mHalt` still has an empty getter, so it returns the Boolean default, as it does now.

The riskiest point is the cast of `xComboBoxTank.ComboBox.SelectedItem`. It only works if `DBLoadProxy.loadTank2` now fills the combo box with `DalnoLix.ValueObject(Of Guid)` items. If it still adds the older value object, the assignment fails at runtime instead of at build time, so I need to check `loadTank2` as well. A Nothing selection or `Guid.Empty` must still show every tank's alarms, ordered by tank. In the same way, `Base_Alarm.fAlertType` has to convert to the new `EnumAlertType`. The members `H`, `HH`, `L`, `LL` and `Change` must exist there with the same values, or `checkPurview` will quietly deny rights through `Case Else`. `getTankAlertTypeText` must keep taking an Int32.

Nothing else in the form's logic changes. Live alarms are still suspended in `run` and resume in `FrmBaseAlert_FormClosed`. The double-click path into `xButtonUpdate_Click` still checks the right again. The sound-repeat column still reads -1 or less as no sound and 0 as loop. Other forms that reference these types, or that implement `IFormRun`, probably need the same treatment, and the module as a whole has to build.

For checking: the project must compile without ambiguity errors. Opening the form should list the alarms. Choosing a tank should filter the list, and clearing the selection should show all tanks. The alert-type and entity caption columns should fill in. A user who has only one alert-type right should be able to edit only that type, including through a double-click. Closing the form should resume live alerts.